Many service classes, SmsServer among them, carry comments that only repeat what the next line already says, such as "returns null for any flag" above a bare return null. This noise hides the real code and can drift out of date. Please remove these comments without changing behaviour.

In SmsServer, each method body is a single constant return: GetSmsList returns null, GetSms, UpdateSendStatic and SaveSmsContent return true, and DelSms returns false. Each one has a comment that restates that return. The summary on pagesize and page only repeats their starting values, 28 and 1, and the fact that they are static. The code already shows all of this. If a body ever gains real logic, comments like "always false" become wrong and mislead readers. Rewriting them as XML docs would keep the same duplication, so I am deleting them. The class-level summary stays.

The same pattern appears in NewService, AlarmService, TelRecordService, the user-management, database-setup and tree services, and the user lookup. I am applying the same cleanup there, including the notes on static fields and the out-parameter remark in GetAllFields. I am not touching any statement, signature or field. A test only needs to confirm that the build still succeeds and that every method returns exactly what it did before.